The portal test client cannot drive the change-password form on login.aspx, because its new-password and confirmation fields do not appear in the HTML it loads, so the client cannot find their names. It also sends no browser user agent, and the master page reads one. Tests need to post to controls that are missing from the rendered page and to look like a browser, so that password-change and frame checks are possible.

Today PostBack collects the hidden inputs from the loaded HTML, then maps every field and the button through ControlName. That probably searches the rendered page for the short ID, so it fails, or finds the wrong name, for a control that only exists on the server, such as TextBoxNewPassword or TextboxConfirmNewPassword. The new change-password test works out those names from the rendered TextBoxUserName name by swapping the suffix. It then posts them after loading login.aspx?ac=3. So PostBack must accept a full control name as it is given. A '$' is the separator inside ASP.NET UniqueIDs, and short IDs never contain it, so that makes a clear test: a name with '$' goes through unchanged, and a name without one still goes through ControlName. I use the same rule for the button, so existing callers that pass short IDs keep working.

The constructor also sets a Mozilla-style User-Agent with TryAddWithoutValidation, because the master page reads the user agent. Tests should show that the mismatched confirmation brings back "New password is different from the confirmed password." and that the stored password stays unchanged.